Every call to the programmer's command helpers has to spell out the expected reply length, even though most board commands (start/stop comms, set channel, set board start channel and the like) only get a one-byte status back. That makes simple calls noisy and easy to get wrong. Calls that expect only a status byte should be able to leave the length out. The success check should also use the interface's success status, now named OK.

Both Command overloads take CMD, a timeout and a mandatory expectedRecLen. One sends a one-byte body, the other the command byte followed by the data. The send path calls fTDI.SendData, then asks GetReceiveData for expectedByteLengthReceived + 4 bytes within timeout_ms scaled by DelayMultiplier. After each step it compares the status against FTDI_Info_SUCCESS and returns null on a mismatch. Most programmer-board commands only reply with a status byte, so the caller's length argument is nearly always 1. Even the 0x8F failure reply is a single byte. I'm giving expectedRecLen a default of 1 on both overloads instead of adding a shorter overload. A new overload would duplicate the forwarding logic, and Command(byte, int) next to Command(byte, int, uint) would just be a second spelling of the same call. Commands that read back more than a status byte must still pass their real length. If the default were used there, the read would ask for too few bytes, so those callers need a look. Existing calls that pass the length keep compiling unchanged.

The interface's success status is now called OK, so both comparisons in the send/receive path switch to FTDI_Info.OK. Any other code still using the old name will need the same update. A test should connect through Initialisation and check that TimerEvent returns OK. It should then set the board start channel to 3 and read 3 back, and select that channel. Each channel step returns false, meaning no failure, which exercises status-only commands that now rely on the default length.